The story-task tests run on special rows 100 to 103 in the story table. Those rows exist only for the tests, and they say nothing about the story a new player actually plays. The tests should follow the real story from the start instead.

With no task finished, the current task is 1, and it leads to Emperor Xian. Finishing it saves it and carries on through the automatic save anchor at task 2 to task 3, which leads to the campaign's first level. The local-only, older-save and double-finish cases should use the real tasks as well. The main screen's test should also check that the task button points to Emperor Xian.

Right now TaskTests puts fake task data on the server side with PushFinished. It names task 99 as finished and waits for the current index to reach 101, with 100 among the saved tasks. The second test pushes 101, expects 103, and checks that 102 was never saved. It then pushes 50 as an older save and checks that the index stays at 103. Last, it finishes save anchor 103 twice and expects one save and then index 104. All of this depends on rows 100 to 103 of CSVStory, and the class comment says their trigger never fires in the city. Those rows only prove that the task system works on made-up data. Nothing checks where a fresh account actually starts.

I want the tests to follow the real story's opening. The first test should log in and check two things before finishing anything. The current index is 1. GetNextNpcByTask gives an NPC whose strName is "Emperor Xian". Calling TaskFinished(1) should send a save. The server's answer should then move the system onto task 2, which is automatic and a save anchor. It should finish and save that task by itself and arrive at 3. So I wait for index 3 and then check that both 1 and 2 are in SavedTasks and that GetWaitingState is false. Task 3 should lead to the city gate, so its NPC's iType should be ENPCProperty.NT_Level. I could keep the old pattern of pushing a finished index and waiting. Finishing task 1 through its dialog path is better, because that is what a player actually does.

The second test keeps its structure and moves onto real tasks. Task 4 is automatic but not a save anchor, so pushing 3 should end at 5 without 4 ever being saved. Pushing 2 is then behind the local index and must leave it at 5. Save anchor 5 is finished twice before the answer comes back. That should leave the system waiting, move it to 6, and add exactly one save. These numbers only hold if the real story rows have these flags: 2 is automatic and saved, 4 is automatic and not saved, 5 is a save anchor. I still need to check that against the table.

One risk is that the real dialogs could advance tasks on their own during the test frames. The city's NPCs are scene objects, though, and the battle's NPCs need a battle. So in this setup their dialogs probably never open, and the class comment should say so instead of the note about rows 100 to 103. The test account must also start with no task finished, or the first assertion fails. The old fixture rows can probably go once nothing refers to them, but I should search for other uses first.

PlayerTests covers the main screen. Its check should now also assert that m_kBtnTask is active and that m_kGoLabel ends with "Emperor Xian". Then the start's task is pinned both in the task system and on the screen that leads the player to it. Its summary changes to match.